The document task code contains misspelled public names. The most visible is the completion wait handle on the task interface, spelled "Completition", which every caller has to type wrong. There are also some roundabout constructs, such as stashing a result in a local before assigning it, or returning `await Task.FromResult(...)`. The cleanup should correct the spelling and simplify these spots without changing how tasks run or report completion.

Today `DocumentTaskAbstract<T>` creates a `ManualResetEventSlim` in its constructor and exposes it as `CompletitionWaitHandler`. It sets the handle in the `finally` block of `ExecuteTaskAsync`, after the task body has run or thrown. The interface declares the same misspelled property. `DocumentDownloader` and `DocumentUploader` block on it with `Wait(cancellationToken)`. Renaming it to `CompletionWaitHandler` is a breaking change to a public member. So the interface, the abstract class and every `.Wait` call site have to change together, and any other implementers or callers in the project still need a check.

While I'm in the class I'll tidy two small things. I'll assign the awaited `ExecuteTaskInternalAsync()` result straight to `Success` instead of going through a local. I'll also discard the fire-and-forget `Task.Run` for `Finally()` with `_` instead of an unused `task` variable. The order of operations in `finally` stays as it is: the handle is set, then `TaskCompleteAction` is invoked, then the linked source is disposed, then `Finally` is scheduled. Waiters therefore see the same timing as before. Keeping the old name as an obsolete alias would be gentler, but these are probably internal callers, so a clean rename is simpler. Tests should confirm that `CompletionWaitHandler` is signalled and `Success` is set after both a successful run and a throwing run.